On the global invoice report, the unit discount column does not stay blank for concepts that carry no discount. The concept columns are passed in as preformatted strings, and the report turns the discount back into a number, so an empty discount cannot show as blank. Concepts without a discount should show an empty discount cell, while quantity, unit price and amount keep working as numbers.

The concept rows for the global invoice go into dtConceptosFacturaGlobal as string columns, because the numbers are formatted before they reach the report. On objectDataSource1, calculated fields convert det_cantidad, det_preciounitario and det_importeunitario back to decimal. DescuentoUnitario gets the same decimal treatment from det_descuentounitario. When a concept has no discount, the preformatted value is probably an empty string. Forcing that into a decimal cannot produce a blank, so the cell cannot stay empty. The fix is to declare the DescuentoUnitario calculated field as typeof(string) and pass the preformatted text through unchanged. I also need to update the comment above the DataTable, which currently says all four fields are converted.

Another option is to keep the decimal type and use a conditional expression or a format string to hide zero or empty values. But the text is already formatted when it arrives, so turning it back into a number only adds work. The catch is that anything in the report that does arithmetic, sorting or numeric formatting on DescuentoUnitario, such as a sum or a format string on the text box, will now get a string. I still need to check the bindings that use this field. A test should check three rows: one with an empty discount renders blank, one with a discount keeps its formatted text, and the other three columns still come out as decimals.